Tapping a letter in the alphabet fast-scroll list sometimes fires the item-clicked event several times for a single tap. This gets worse the more the list has been scrolled. Each tap should raise exactly one event, carrying the letter that is currently shown in that row.

Today OnBindViewHolder subscribes a fresh lambda to charHolder._textView.Click every time a holder is bound. Recycled views are bound again and again, so their handler lists grow. One tap then invokes OnAlphabetItemClicked once per earlier bind. Each of those lambdas also captured the position it was bound with, so the calls can carry stale positions for rows that now show something else. I could unsubscribe in OnBindViewHolder, but anonymous lambdas make that awkward unless I keep a reference to each one.

Instead I subscribe once in OnCreateViewHolder, where each holder is made, and read charHolder.AdapterPosition when the tap happens. AdapterPosition can be RecyclerView.NoPosition, for example during a removal or before layout, so I skip the event in that case. A test should bind one holder several times, click it once, and check that there is a single invocation with the current position's Possition value.